The test helper that auto-answers dialogs takes the school name and password for frmPass only through its constructor. That is awkward when a test passes only file names. The timer also keeps acting on a form it has already handled if that form is still open on the next tick.

New tests need to set the frmPass credentials per use alongside the file list, for example a wrong password to check the "パスワードエラー" path. Each visible dialog should be answered only once.

Today `Dialogs` has two constructors. One takes school, pass and files, and one takes only files and chains with nulls. The credentials live in readonly fields that the frmPass branch of `OnTick` writes into txtSchool and txtPass. The new takeover tests want the file list and the credentials set together at the call site. Object-initializer syntax reads best for that, so I am turning the credentials into public `School` and `Pass` fields and keeping a single params constructor. Anything still calling the three-argument form needs a look, since it will probably now compile with those strings treated as file paths.

`OnTick` runs every 50 ms and takes the last visible open form as the top. If a dialog stays open for a moment after its OK is clicked, the next tick hits it again. For file dialogs that dequeues another path from `_files`, and for message boxes it records the caption twice. Tests asserting on `Captions`, such as expecting exactly one "パスワードエラー", would then fail at random. I am adding a `HashSet<Form>` of answered forms and returning early when `Add` fails. That is simpler than trying to detect whether a form is closing. Form instances are not reused after closing, so holding references for the helper's lifetime is fine. A test should check that a wrong password produces exactly one error caption, and that a takeover with correct credentials succeeds.